When a building is deep-copied, or converted between the old and new building models, its flip setting is lost. A copied option's buildings come back unflipped even if the source was flipped on X. Copies and conversions should preserve the flip state.

This file builds the copies by hand. One method produces a DeepCopy that carries Rotation, UserData and Blocks. The other builds a model with UnitsPresetId, LayoutGroups and LayoutContainers, just above the implicit operator to OldBuilding. Neither initializer sets Flip, so the new object is left with whatever the type's default is. Every other nested object here is deep-copied, so I do the same: this.Flip?.DeepCopy(). If the source has no Flip, I fall back to a new FlipObject instead of null, so later code reading Flip.X doesn't have to null-check. That assumes FlipObject has a parameterless constructor and a DeepCopy method, which I should confirm.

The copy built just above the implicit operator to Building in the other model file drops Flip in the same way, so it needs the same fix. A test should set building.Flip to X = true on an OldBuilding in an option and assert that the copied option's building still has Flip.X true, next to the existing UserData assertion.